The host-inventory test in the ViServerJobs tests checks many per-host getters, such as services, storage, firewall, NTP, patches, network adapters, NIC teaming and disk partitions. It never checks that a host's view objects can be retrieved. A script that walks from a host's ExtensionData into its datastore system with Get-View and reads the attached datastores is a common pattern, and nothing guards it today. The test should also confirm that Get-View, called on each host's datastore-system reference, returns the expected total number of datastores across the lab hosts.

The test builds one PowerShell pipeline and compares its output against a string array of "Cmdlet=count" entries. Most getters go through a loop over the cmdlet names that pipes Get-VMHost into each one and counts the results. The two virtual-switch policy getters get their own loop over Get-VirtualSwitch. Disk partitions are reached through Get-VMHost | Get-VMHostDisk | Get-VMHostDiskPartition. Nothing in the test touches Get-View. That path walks from a host's ExtensionData.ConfigManager.DatastoreSystem reference to the managed object and reads its Datastore property, and it is probably handled by separate code in the simulated server.

Get-View does not fit the existing pattern. It does not take a host from the pipeline the way the VMHost getters do; it needs a managed-object reference. So I can't just add its name to the first loop. I'll add a separate statement after the disk-partition one, joined with "; ". It loops over Get-VMHost, calls Get-View on $_.ExtensionData.ConfigManager.DatastoreSystem, takes .Datastore, and counts the flattened result with @(...).Count. The @() wrapper matters here: if a host has one datastore, or none, the count must still come out as a number. It also flattens the per-host arrays so the total counts datastore references across all hosts and not the number of hosts.

The expected value is "Get-View=6". It comes from the lab fixture, so I should check it against the seeded datastores per host. If a datastore is shared between hosts it is counted once per host that sees it, which is what the test means: references through each host's datastore system, not distinct datastores. The disk-partition statement's closing parentheses have to move, because the run(...) call now ends after the new fragment. The new expected entry goes at the end of the array, in the same order the script prints its lines.

What the test pins down is that Get-View resolves the DatastoreSystem reference taken from a host's ExtensionData, and that the returned view's Datastore property holds the right number of references, totalled across every host. Nothing else in the test changes. The mutating run that follows stays as it is, and since the count is taken before those changes, adding a vSwitch and setting the NTP server should not affect it.